The administration classes for maps, folders and libraries need to read and change rows filtered by values such as a map name, stage name, procedure name or library name. These values can contain any characters, so they should go to the database as bound values, not be pasted into the SQL text. The server should let callers run a query or statement with positional '?' markers and a list of values, optionally inside a transaction. Separately, the cached authentication failures must be dropped along with the server's other cached collections, so they reload fresh.

The server object already owns the connection and wraps command execution: it opens the connection when needed, creates commands and parameters, and raises the SQL executing and executed events around each call. The new classes for folders, maps and libraries all filter on names (eMapName, eStageName, eProcedureName, eLibraryName). I want them to write "eMapName = ?" and hand over the values, rather than each class quoting strings itself. So I am adding overloads that take a params object array: a reader, a non-query that takes an optional transaction for rename and delete work, and a scalar for counts like a library's procedure count. They all go through one private helper. It builds the command, sets the transaction and text, and appends one parameter per value in order. Order matters because '?' markers are positional. Whether the provider from CreateParameter really binds '?' by position still needs a look for each supported backend.

Some details matter. The reader overload must not dispose its command, because the caller owns the returned reader and disposes it. The non-query and scalar overloads can wrap the command in a using block. Calls with no values may bind to an existing single-argument overload if one exists, which is fine. Calls that pass an explicit null array would fail in the loop, so callers should pass real values. The events still get the raw SQL text with its markers, not the values.

The reset method that nulls roles, maps, designerLog, reports, sessions and attachments also has to null authenticationFailures. Otherwise a stale list survives it. Tests should check the order in which values bind to parameters, that the transaction reaches the command, and that authentication failures are re-read after the reset.